When the Logic analyzer window is closed and opened again, its signals and their settings come back, but the last capture does not. The display stays empty until a new acquisition runs. The reopened window should also show the capture it had before, so that closing a window by mistake does not lose the data.

Update reads a capture picked from the history back from the temporary settings. It does this by copying the 57-byte header over pdat and then restoring the live block's own cdwDataAlloc and rgdwData before it fills the samples. It returns early when pdat->rgdwData is null. Right after the settings are loaded no capture has run yet, so the block has no sample buffer. The early return therefore skips the restore, and the reopened window shows nothing. Allocating the buffer when the settings load would also work. Doing it here keeps it lazy and puts it next to where the size is known, because the copied header carries the cdwDataAlloc of the stored capture.

I drop the rgdwData check from the guard. When the pointer is null I take cAlloc from the copied header and allocate that many dwords with Module1.@new. If cAlloc is zero or less I leave the pointer null, write the fields back, and return before reading data. The sample count stays capped at cAlloc. The test should close the window after a real capture, reopen it, and check that a sample value such as channel 0 at index 10 is back.